The fill row view model no longer compiles against the current ReactiveUI.Binding package. `PropertyObservable` now lives in `ReactiveUI.Binding.Observables`, no longer in `ReactiveUI.Binding.Reactive.Observables`. Every per-column `Observe…` method on `UIBotFillViewModel` (`ObserveRowKey`, `ObservePrice`, `ObserveHashCode` and the rest) still names the old location, so the build fails. These methods should build and work as before: same return types, same property names, same behaviour. The sibling order and log-entry row view models have the same problem and should be brought in line so the bots grids build together.

Each column on `UIBotFillViewModel` has an `Observe…` method that returns an `IObservable<T>`. Each one builds a `PropertyObservable<T>` from four things: `this`, the property name via `nameof`, a static lambda that casts the source back to `UIBotFillViewModel` and reads the property, and `true` as the last argument. The element types vary. Most are `string`, but there are also nullable enums such as `ExchangeName?`, `ExchangeSite?`, `ExchangeInstrumentKind?` and `BuySell?`, plus `bool?`, `decimal?` and `int?`. All of the calls use the fully qualified name `global::ReactiveUI.Binding.Reactive.Observables.PropertyObservable`.

The problem is that the binding library has moved `PropertyObservable` into `ReactiveUI.Binding.Observables`. Every one of these fully qualified references now points at a namespace that no longer holds the type. This is not a logic error. The methods fail only because they name the type where it used to be. The other row view models in the bots area, `UIBotOrderViewModel` and `UIBotLogEntryViewModel`, build the same observable in the same way, so they break for the same reason.

Because the names are written out in full with the `global::` prefix, adding a `using` directive or an alias would do nothing for these lines. I could put a forwarding type under the old namespace so the existing text still resolves. That would leave a second copy of the type in our tree, and it would hide the fact that our code is out of step with the library. The straightforward fix is to rewrite the namespace part of each reference to `global::ReactiveUI.Binding.Observables` and leave everything else on the line alone. That means keeping the generic arguments, the `nameof` names, the static cast lambdas and the trailing `true` exactly as they are.

The part I still need to check is whether the moved type kept its constructor. These calls pass an `INotifyPropertyChanged`-compatible source, a string name, a selector and a boolean. `UIBotOrderViewModel` passes the same four arguments with explicit casts, which suggests the signature did not change, but I will confirm that against the package. I also need to be sure the selector still compiles when `T` is a nullable value type. The nullable enum and nullable numeric columns are where a changed generic constraint would show up first. If the meaning of the boolean has changed, every column would change behaviour without any warning, so I want to read the new type's parameter name before relying on it.

Beyond this file, the same namespace fix has to go into `UIBotOrderViewModel` and `UIBotLogEntryViewModel`, and into any other row view model that refers to the old namespace. A project-wide search for `ReactiveUI.Binding.Reactive.Observables` should find them all. The grid metadata for `UIBotFill` is changing in step as well: its `DisplayColumn` definitions no longer pass `isKey: true`. I will keep that change alongside this one so the grid code builds against the same library version.

For tests, the main guard is that the project compiles. Beyond that, a small test should subscribe to a few of these observables on a `UIBotFillViewModel` instance. I would pick one string column like `ObserveRowKey`, one nullable enum like `ObserveExchangeName` and one nullable decimal like `ObservePrice`. The test should raise a property change and check that the new value arrives. It should also pin down what happens right after subscribing, since the trailing `true` probably asks for the current value to be emitted straight away. A last check should show that changing one property does not push a value to an observable for a different property.